The comments in the PDF edit view model still carry references to internal request and specification documents: tags like "申請01 AC-P02-19", "申請01 Ch.16.9", "申請02 AC-P02-12.2", "Feature104" and "P-5j". These identifiers mean nothing to anyone reading the code without those documents, and they will go stale as the documents move on. I want those references stripped from the comments while keeping the explanation of why each behaviour exists. The code's behaviour must not change at all.

The PdfEditViewModel partial class has comments and doc summaries that explain design choices. Many of them end with a parenthetical pointing at an external requirement document. ResolveSendTargets cites "申請01 AC-P02-19". The send path that clears bookmarks says it follows "申請01 合意". ReorderByDrag cites AC-P02-05 and AC-P02-12.2. ApplyDocumentPagesChange and RecordHistory both point to "Ch.16.9". The tab-switch branch that calls LeaveEditScreenForTabSwitch cites "Ch.16.11". The page number mark assignment cites AC-PEA-02-13. Another part of the same partial class has section banners tagged "Feature104" and "P-5j".

These tags are traceability identifiers that only make sense next to the documents they name. Inside the source they are noise, and they suggest the reader needs outside material to understand the code. Each comment already states the reason in its own words: bookmarks are omitted from the shared copy, dragging part of a selection moves the whole selection, and slider bursts are coalesced so the history does not overflow. So the fix is to delete only the reference and keep that reasoning intact.

I considered rewriting the comments to spell out what each requirement says, but that would add claims I can't check against the lines here. Deleting is the conservative choice. Wherever a reference sat inside a parenthetical that also carries meaning, I keep the meaning. One example is ReorderByDrag's note that "別途同時に移動" was being skipped. The other is RecordHistory's note that slider bursts were overflowing the history. In the tab-switch comment the reference took a whole line of its own, so I fold the sentence back into one line ending in "終える。". In ReorderByDrag the two lines reflow a little, but both clauses stay.

I must not touch any code. The ternary in ReorderByDrag stays exactly as it is: dragged.IsSelected && SelectedIds().Count > 1, choosing SelectedIds() or else [dragged.Id]. So do the document with { Bookmarks = [] } copy, the ApplyDocumentPagesChange signature with its optional coalesceKey, and the PageNumberMark expression. The English comment about only the saved copy losing its bookmarks needs no change.

The same cleanup has to reach the other partial file of PdfEditViewModel. There the trim section banner becomes "切り出して新しい文書にする" and the split-mode banner becomes "切り分けモード". After both files are done, I should probably search the rest of the project for leftover "申請0", "AC-P", "Feature" and "P-5" tags so the cleanup is consistent. I'll check that rather than assume nothing remains.

No test is needed, because nothing executable changes. The only check is that the build still compiles. I'll also make sure each XML doc comment still has a matching </summary> where I edited its closing line, as in ApplyDocumentPagesChange.